In the learning scene, one tap on Home can be handled more than once, and it can leave a stale tap behind that fires on the next visit. Once the scene ends, page buttons still respond. A single Home tap should end the scene exactly once, with nothing carried over to later visits.

Right now the page-button block runs whenever learningState is 0, 1 or 2. Nothing checks sceneState, so after Home calls onClickButton(0) the same frames keep polling the buttons. _objHome's click status also seems to stay latched. When wlUtil.getClickStatus returns 1, I swap the image with changeClickImage and call onClickButton(0), but nothing clears the tap. That probably explains both symptoms: Home gets handled again while the scene winds down, and the leftover tap fires on a later visit. The fix has two parts. I add sceneState == 0 to the gate so the buttons go dead once the scene stops running. I also send notifyReset to _objHome before onClickButton(0) so the tap is consumed where it is handled. I still need to check that the Home button's script actually handles notifyReset, because SendMessage to a missing receiver logs an error.

Gating alone would not clear the latched tap for the next visit, and resetting alone would not stop Prev or Next from firing after Home. So I need both. The tests should pin down that "onClick Home button" is logged exactly once per tap, including a Home tap made mid-quiz. They should also check that on the next visit later taps each play SELECT exactly once, with no extra click replayed.